The new Picture menu on MainPage, along with several other controls whose x:Bind bindings were recently rewired, does not compile its bindings. The binding update code needs to push values into properties that the page's setter helpers cannot handle yet. These include help text, icon foreground and path data, a split button's command, slider values, opacity, combo box placeholder, items and selection, and submenu labels. Every binding on the page should apply its value, including null and fallback values, so the Picture menu and the rest of the page show live view-model state again.

Today the nested `XamlBindingSetters` class on `MainPage` holds one static helper for each target property kind that the page binds. The ones I can rely on are the `Visibility`, `AutomationProperties.Name`, `TextBlock.Text` and `ToolTipService.ToolTip` setters, plus the string setter that ends by assigning `obj.Message = value ?? String.Empty`. The `Update_` methods and the `Invoke_M_TierBadgeVisibility_*` methods only ever go through these helpers. They never assign properties directly.

The new partial for `MainPage_obj1_Bindings` adds the Picture menu's elements. These are the `DropDownButton`, a `PathIcon`, a `TextBlock`, an `Ellipse`, and several `MenuFlyoutSubItem` and `MenuFlyoutItem` objects, at connection ids 225 to 235. It also adds an `Update_` method for each binding path. Those methods need setters the class does not have. The list is `AutomationProperties.HelpText`, `IconElement.Foreground`, `SplitButton.Command`, `RangeBase.Value`, `UIElement.Opacity`, `PathIcon.Data`, `ComboBox.PlaceholderText`, `ItemsControl.ItemsSource`, `Selector.SelectedItem` and `MenuFlyoutSubItem.Text`. Until they exist, the page's bindings cannot build.

I could write the assignments inline inside each `Update_` method. I'd rather keep the existing convention, so every binding still funnels through one setter per property and target null handling stays in one place. I follow the shapes already in the class. String targets substitute `targetNullValue` when the value is null, then fall back to `String.Empty`, because those properties do not accept null. Reference-typed targets such as `Brush`, `ICommand`, `Geometry` and `Object` convert `targetNullValue` through `XamlBindingHelper.ConvertValue` to the property type and otherwise assign null as-is. The two `Double` targets, `Value` and `Opacity`, cannot be null, so those setters take no `targetNullValue` parameter at all.

I declare each setter against the type that owns the property, not the concrete control. That means `RangeBase` for `Value`, `UIElement` for `Opacity`, `IconElement` for `Foreground`, `ItemsControl` for `ItemsSource` and `Selector` for `SelectedItem`. One helper then serves a slider and a progress bar, or a combo box and a list, without duplicates. `HelpText` is an attached property, so that setter takes a `DependencyObject` and calls `AutomationProperties.SetHelpText`.

Null needs care. A null `ItemsSource` or `SelectedItem` with no target null value should pass through and clear the list or selection rather than be coerced. A null command leaves the split button without a command. A null `Geometry` empties the icon.

Other pieces have to move with this. The connect switch needs cases 225 to 235 that cast the targets into the new fields. The connection ids elsewhere on the page have been renumbered, so the tier-badge invocations that wrote to `obj133` and `obj136` now target `obj145` and `obj148`. The single-view visibility group's members change from `obj156` and `obj158` to `obj153` and `obj157`, and its comment has to name the new six. Any other reference to the old ids still needs a look so nothing writes to the wrong element.

A test should pin down that the page builds and that the Picture menu shows the bound label, icon data, foreground and submenu text. It should also check that toggling the view-model's single-view visibility hides and shows all six grouped elements together. At the setter level, a null string with no target null value should become an empty string, and a null `SelectedItem` should clear the selection.